Quick Actions cannot do several things people want from a shortcut. There is no way to send a slash command to a bot, keep a saved prompt, chain several steps into one routine, open a particular folder in Files, open a web address, or jump to a chosen dashboard page. The Kanban tile also ignores the board and column it was set up with and always opens the board generically. Tiles of these kinds should work and say plainly what is missing when they are only half set up. A link or a routine should fire without taking the person off the page they are on.

Right now the route factory turns a tile into a route by switching on its kind. Send gives either SendInChat or SendInBackground, depending on the flag. When there are no words it gives an Unavailable that tells the person to add words in Edit. KanbanQuick always builds a Kanban with two nulls, so whatever board and column the tile holds are thrown away. Any kind the switch does not know falls through to Search. So a tile of one of the new kinds being added elsewhere (slash command, saved prompt, routine, folder, web address, dashboard page) would quietly open chat search. StaysOnPage lists SendInBackground, RunJob, Unavailable and ToggleSection.

Saved prompt is really just a send with a different face. It gets its own kind, label and glyph, but it routes the same way. So I'll fold it into the Send arm rather than invent a parallel route. It then keeps the chat-versus-background flag and the same missing-words message. Kanban should pass tile.BoardSlug and tile.ColumnStatus through. The rules code now checks boards against the world, so the slug is meaningful here too.

Each new kind gets its own route record: SlashCommand(Profile, Command), Routine(Name, Steps), FilesFolder(Path, Profile), Link(Uri) and DashboardPage(Id). Each half-configured case maps to Unavailable with a short "in Edit" hint, which matches the existing convention. A slash command goes through QuickActionSetupDraft.NormalizeCommand, so the route holds the same canonical form the editor produces, and null means nothing usable. A routine needs a non-empty Steps list. A folder needs a non-blank path, which I trim; its profile is optional, and an empty Bot is treated as null, the same way AddTask already does. A dashboard page defaults to "main" when no id is set. That matches the rules code, which only checks page existence when the id is something other than null or "main".

For web addresses I want one normalizer that both the route and probably the editor can call, so I'll make it public and static. People will type "example.com/docs", so text without "://" gets "https://" in front. I accept the result only if Uri.TryCreate succeeds as absolute, the scheme is http or https, and the host is non-empty. Blank input gives null. Anything with a different scheme, like ftp or javascript, is refused instead of being handed to the browser. It is a small amount of parsing, but keeping it here means the route only ever holds a valid Uri.

For StaysOnPage, Link hands off to the system browser, so there is no reason to leave the rail. A Routine runs its steps while the page stays put, as its doc comment says. Both join the list. SlashCommand sends into the profile's chat, like typing it there. FilesFolder and DashboardPage navigate, so they do not join. The kind-level StaysOnPage extension still only names RunJob. That extension is separate, and whoever dispatches routes will need a look to handle the new records.

Tests should pin these cases. A SavedPrompt with the flag routes to SendInChat, and without it to SendInBackground. A missing command, empty steps, a blank folder or a bad URL each give Unavailable with its hint. A folder path gets trimmed and an empty bot becomes a null profile. Kanban carries its slug and status. A DashboardWidget with no id gives "main". NormalizedUrl turns "example.com" into https, keeps "http://x", and rejects "ftp://x", whitespace and null. StaysOnPage is true for Link and Routine.